The per-character skill scripts are full of redundant casts. In `p_1` the skill-level array is indexed with `spValue[(int)2]`, `spValue[(int)1]` and `spValue[(int)3]`, while sibling scripts wrap literals in `(int)` for `cur_stat` and `SetInteger` and cast `cur_stat` results to `float`. These casts do nothing except add noise and make the scripts look inconsistent with each other. Readers wonder whether a cast is hiding a type issue. I want these no-op casts gone across the character scripts so the code reads uniformly, with no change in behaviour.

In `p_1`, skill levels are read the same way everywhere: `mg_b.GetInst.d_int(p_ctr.p_sta.spValue[(int)N]) - 1`, and the result goes into `slTemp`. This happens in the damage calculation near the top, in the button handlers gated by `btnEnableCheck(2/3/4, …)`, and in the coroutines `Delay_s_1` and the follow-up that counts `hitCount`. The index is always an integer literal, and a literal like `2` is already an `int` in C#. So `(int)2` and `2` compile to the same array access. The cast has no effect.

The same pattern shows up elsewhere. `p_0` already indexes with `spValue[0]` and `spValue[1]` without a cast, so `p_1` is simply the inconsistent one for this expression. The other scripts have related leftovers. `p_4` and `p_9` pass `(int)8` and `(int)10` into `cur_stat`, and `p_9` uses `(int)2` in `SetInteger` and `animReseta`. `p_0` writes `(float)p_ctr.p_sta.cur_stat(...)` in expressions that are then assigned to or multiplied into floats. Sibling code already assigns `cur_stat` directly to `float` locals without any cast. That suggests it returns `float`, which would make the `(float)` casts no-ops too. Before I drop those I'll confirm the return type in the stats class. If it returned something wider, like `double`, removing the cast on an assignment such as `Navi.speed = …` would stop compiling, so the check matters.

I considered going further and replacing the magic indices with named constants or an enum for skill slots and stat codes. That would read better. But it changes what callers write and needs agreement on names, and that is a separate decision. Here I only strip casts that are provably redundant and leave every literal value where it is.

There are a few edge cases to watch. In `p_9`, the `photonView.RPC("Send_bf", …, (int)4, …)` call passes boxed arguments through `params object[]`. Without the cast, the literal `4` still boxes as `Int32`, so the remote `Send_bf` signature still matches. The `p_4` call that sends `(int)10` works the same way. The trailing `1f`/`0.01f` arithmetic is untouched. I'll also avoid touching casts that do change something, such as a `double` `PhotonNetwork.time` being narrowed, even where they look similar. The same edit probably applies to the remaining `p_N` scripts, which still need a look.

Nothing observable should change, so a test only needs to confirm that. Each script must still compile. The skill lookups in `p_1` must produce the same `slTemp` for given `spValue` entries at indices 1, 2 and 3. The `Send_bf` RPC must still receive an `int` as its first argument. Cooldown and damage values computed from `cur_stat` should match the results from before the edit for fixed stats.